The car controller builds a fresh Vector3 by copying the car's x, y and z before spawning the fire explosion, both on a hit and when the car is destroyed. This is noisy and repeated. Simplify it so it reads cleanly, with explosions still appearing exactly where the car is.

In CarController the fireExplosion prefab is spawned in two places. One is inside the collision branch, after the health bar is reduced and the colliding object is destroyed. The other is in ExplosionActiveFunc, just before the car destroys itself. Both first build a local pos by copying this.transform.position component by component, then pass that copy to Instantiate. Because Vector3 is a struct, transform.position already returns a copy, so the hand-built vector adds nothing. I can pass transform.position straight to Instantiate and the spawn point stays identical.

I'm not pulling the two calls into a shared helper. Each call is now a single line, so a helper would hide more than it saves. The same kind of cleanup is already done in the other scripts that copied positions or cast Instantiate results, and those need no further look. Nothing should change at runtime. A quick check should confirm that the explosion still appears at the car's position on a hit and on death.